InfoPopup, like NewsPopup and NewsCloseButton, is hard to read and review. Every class, method, field and constant sits under a comment line full of token, RID, RVA and file-offset numbers. Nobody uses these numbers, and they add noise to every change in the file. Each class also declares an empty public parameterless constructor that adds nothing. I want these files cleaned up so that only meaningful code and declarations remain. Behaviour, serialized fields and public surface must stay exactly as they are, and diffs of future real changes should be easier to read.

InfoPopup extends Popup. It overrides Start, TriggerCloseClick, SetupInternal and OpenComplete, and it has a static AddArrowData plus private layout helpers such as ActivateArrowAndPosition, SetBgPanelHeight, SetItemsPositions and OKClick. Every one of these members, the class declaration, and each field and constant has a comment above it of the form "Token: 0x… RID: … RVA: … File Offset: …". None of those numbers mean anything to someone maintaining the popup logic. They carry no intent and they go stale the moment code moves. The class also declares a public InfoPopup() with an empty body.

This is a cleanup, not a logic change. So I am deleting these comment lines throughout and removing the empty constructor. I am leaving every statement inside the methods untouched. I could rewrite the comments into real documentation, but that is a separate, larger job. It would also mix intent into a change that should be trivially verifiable as behaviour-neutral. I would rather make the pure removal now and document deliberately later. The same treatment applies to NewsPopup and NewsCloseButton, which carry the same comment pattern and the same empty public constructor, so the three files end up consistent.

The constructor removal is the only part that needs real thought. In C#, a class that declares no constructors gets a compiler-supplied public parameterless one. For a non-abstract class like InfoPopup, that matches what was written by hand. Field initializers still run as part of it, so _arrowShadowScale still starts at 1f. The catch is that this only holds if the class declares no other constructor. If one existed, deleting the parameterless one would remove it entirely. I need to confirm that InfoPopup, NewsPopup and NewsCloseButton declare no other constructors before relying on this. I also want a quick check that nothing calls these constructors with reflection-sensitive expectations. Unity creates MonoBehaviour-derived components itself, and Popup is probably one, so I don't expect direct `new` calls, but a project search is cheap.

The rest of the file should stay exactly as it is. The fields keep their names, types, access modifiers and order: the public Color fields neutralTitleColor, negativeTitleColor and positiveTitleColor, the private Transforms, and the int counters. That matters because public fields on these components are serialized into scenes and prefabs. Renaming or retyping any of them would drop inspector-assigned colours. Removing a comment does none of that. The public new const ARROW_HEIGHT of 73 keeps its new modifier, so the hiding of the base member is unchanged. SHADOW_SIZE, BODY_CONSEQUENCE_BUFFER and BODY_BUTTON_BUFFER keep their values.

Blank lines between fields are kept, so the declarations stay readable once the comments above them are gone. I also keep the using directives at the top of each file. NewsCloseButton only had using UnityEngine and still does. The two popups keep using System alongside it. No other files need edits for this, because nothing outside the classes can observe a comment or an implicit versus explicit empty constructor.

For verification, the project must still compile with no new warnings. The three components must still instantiate from their prefabs with their serialized colours intact. A test, or a manual run, should open an info popup with an arrow and a cost, and a news popup, and confirm layout and closing are unchanged. That pins down that SetBgPanelHeight, SetItemsPositions and the close paths behave as before. Comparing the compiled member list of each class before and after would also confirm that the public surface, including the parameterless constructor, is identical.